Several dialogs close with OK through a button-level result even though their click handlers still validate input. Closing stays correct only as long as every failing path remembers to reset the result. The dialogs should report OK only after the input has passed every check and the values the caller reads have been stored.

The QR selection form's btOk currently has DialogResult.OK in the designer. Its click handler checks for a selected QR row, shows the QrSelect error and resets DialogResult to None so the form does not close. On success it only builds QRRectangle from the selected row's cells. This works only while every early return remembers the reset, which is fragile.

I am dropping DialogResult.OK from the designer. The handler sets OK itself as its last step, after QRRectangle is built and PdfFile is taken from txPDFFile, so the caller sees both values. I am keeping the None reset on the error path as harmless and only rewording its comment. The same pattern applies to the proxy settings form, where OK now follows UserConfig.Save(), and the date form, where OK replaces Close(). A test should check two cases: with no row selected, the form stays open with DialogResult None; with a row selected, DialogResult is OK and QRRectangle and PdfFile are filled.